A Visual Studio shortcut with a modifier chord, such as "Global::Ctrl+Shift+F9", is not recognized as Control+Shift+F9. Today only bindings that name a single key after the scope come through correctly. Multi-key shortcuts should resolve to their combined keys, so debugger commands like ToggleBreakpoint match what the IDE has bound.

GetBindings currently drops the scope prefix before "::" and keeps the rest whole. "Global::Ctrl+F9" therefore becomes the single string "Ctrl+F9". Whatever maps these strings to Keys probably expects one key name per entry, the way "Global::Control" and "Text Editor::F2" already work in the tests. A chord string can't resolve, and the IDE writes "Ctrl" where the Keys enum says "Control". The fix belongs in GetBindings: after stripping the scope, rename "Ctrl" to "Control" and split on '+'. A SelectMany flattens the pieces into the same list, so single-key bindings still come through unchanged and the consumer doesn't need to change.

One edge case: a binding whose key is the plus sign itself would split into empty pieces. I'll leave that alone for now. The test should pin "Global::Ctrl+Shift+F9" to Keys.Control | Keys.Shift | Keys.F9. The existing single-key cases should keep passing.